The game notice page misbehaves when the notice list changes between openings. If a later list has fewer titles than an earlier one, the leftover title entries stay visible with stale data. If the list is empty, opening the page throws. The first title is also shown right away whenever any notice content is cached, even when its own content is not cached. The page should show exactly the current titles, tolerate an empty list, and load the first title's content from the server when it is not cached.

`InitPage` creates title items in `m_gameNoticeItemList` once, sized to the first `GameManager.gameNoticeTitlelList`, and only ever grows that pool. The data loop runs over the title count, so when the title list shrinks, the items past its end keep their old data and stay active. The auto-select block runs whenever `m_lastSelectItem` is null and indexes item 0 unconditionally, so an empty title list throws. Its cache check is `gameNoticeContentList.Count != 0`. That only asks whether anything is cached, not whether the first title's content is, so a stale or unrelated cache skips the server request and shows the wrong content or none.

I'll change the loop to run over the whole pool and toggle each item's active state depending on whether its index is below the title count. Only the shown items get `InitData`. Removing items would fight the pooling design, so hiding is simpler. When the active state actually changes, I set `m_GameNoticeList.repositionNow` so the grid closes the gaps. I guard on `activeSelf` first to avoid needless reposition requests. The auto-select now also needs at least one title. For the cache check I'll add a small helper that scans `gameNoticeContentList` for an entry whose `id` matches `m_gameNoticeItemList[0].GetNoticeId()`. That relies on item 0 having just been given its data, which the loop guarantees whenever titles exist. The existing else branch still handles the server request.

Tests should cover several cases. A longer list followed by a shorter one should leave only the shorter count active. An empty list should open without error and select nothing. A cache holding other ids should still trigger the request path for the first title. Growing back should reactivate the hidden items.